The scene's queued actor commands stall. When a command targets an actor that is no longer on the map, or, in low graphics mode, another actor 71 or more units from the player, processing stops there. That command stays at the head of the queue and every command behind it waits. Such commands should be dropped so the rest of the queue is still replayed each pass. The depth-sorted draw of creatures and projectiles also misorders things once one list runs out. A few scene drawing values in the same class need correcting too.

In the command loop, the index is advanced by `+= 0` and stepped back by `-= 0` after `CommandQueue.ExcludeAt(index)`. It works only because every successful or failed read removes the head item, so index 0 keeps pointing at the next command. The actor check breaks out of the loop instead. When `Actor3.Find` returns null, or the low-graphics distance test (`>= 71`) rejects an actor that is not the player, that command is never removed. The whole queue is stuck behind it. I want the loop to be an ordinary walk: `index++` in the header, and `index--` after each removal so the next item is not skipped. For rejected actors I remove the item and `continue`. Removing it, rather than skipping it and leaving it queued, matches the updated comment. A missing actor is unlikely to come back, and a far actor's stale command is not worth replaying later.

The interleaved draw walks `ActorList` and the projectile layer together by `PositionY`. When one list is exhausted, `placeholderCreature` or `Cannons` stands in for it. A placeholder at -4 or 130 can still win the comparison against real entries, which probably draws things in the wrong order or keeps choosing the empty side. Giving both 10000 makes the exhausted side always lose, assuming real Y values stay below that. That assumption still needs checking against the map sizes.

I am also setting the starting `cycle` in `DrawScene` to 6 and the second `DrawComponents` pass to 5 instead of 8. What these numbers select is unclear from the names, so I will check the callees before I rely on them. Tests should check three things. A queue holding a command for an absent actor followed by a valid one replays the valid one and leaves the queue empty. A far actor's command is dropped only in low graphics mode. The draw order stays sorted by Y when one list is empty or shorter.